Under Mono, pressing Escape in the new gross element dialog (opened from "unesibruto"), with its code list dropped down and no code picked, leaves the dialog open. Escape should close it the way it does on Windows, so the user is not stuck in the dialog.

The frmObracunElementUnos_Closing handler only calls Zatvori() and leaves e.Cancel as it arrives. Mono appears to validate every field before a modal dialog closes, which Windows does not do. An empty code is no number for the row's idelement, so validation fails and the close is cancelled. Escape on the dropped-down ucboSifra combo therefore does nothing visible. I want to reset e.Cancel to False after Zatvori() so the close always goes through. I prefer that to giving the code field a dummy value or loosening the idelement binding, because it keeps the data as it is and only overrides the cancel that Mono adds. I still need to check whether Zatvori() or some other path sets e.Cancel on purpose, since this would override it.

The test opens the dialog through ClickItem("unesibruto") with no code chosen. It sends a WM_KEYDOWN (&H100) Escape to ucboSifra via PreProcessMessage and records whether the form is still Visible. It then sets DialogResult to Cancel so the run can end either way, and asserts that the form did not stay open.